The "Align all" button in the autofunctions view should start an energy-alignment job exactly when the energy setup is ready to align. Today it keys off a different aligning state. The view model also names property-change notifications through interface members that no longer describe where those properties live. Both should follow the reworked parameters model so alignment and command refresh behave correctly.

The handler that starts an alignment job runs only when `EnergySetupViewModel.AligningState` equals `NotAligned`. That is the wrong gate: the state that means the job may start is `ReadyToAlign`. So I change the comparison, and the comment beside it, to that state. The rest of the branch stays as it is. It still prepares the tileset with `PrepareInternalTilesetObjectForAligningEnergies` and snapshots the autofunction list with `ToSafeList`. Every other state still skips the job. I should check with a quick look that the states which do not start a job still reach whatever else the handler does.

The property-changed switch names its cases with `nameof` on `ISemAcquisitionParametersNoExtDep.AllTilesAreAcquired` and `ISemAcquisitionParameters.SemAcquisitionParameters`. `SemAcquisitionParameters` now derives from `SemAcquisitionParametersNoExtDep`, and `AllTilesAreAcquired` probably now belongs to the tile layer. So I name these cases through `TileLayer` and the view model's own `SemAcquisitionParameters` property. `nameof` yields only the final identifier, so the matched strings stay the same and the refresh behaviour does not change.

A test should check that `AlignAllCommand` is disabled until the microscope connects. It should also check that pressing it in the ready state starts the job, and that in other states it only toggles the visible row selections.